Restoring the last series with the Series button misbehaves when the saved query is empty or badly formed, for example after a null query was saved. Parsing it should just give usable key/value pairs. Also, the "No result" message never appears when a search leaves no rows.

The Series button feeds the saved LastSeries string to SeriesTools.GetValues. After a null query is saved, that string is empty. A hand-edited or concatenated query can also contain a fragment with no "=" or a repeated key. Each of these probably makes the current parsing throw or give odd results, so the parser has to handle them. An empty string gives an empty result. A fragment without "=" is skipped. Keys and values are trimmed. When a key repeats, the last value wins, not an exception.

The test pins this down. An empty input gives no values. For "type=phon858&c&type=wieger_series& c = 仁 ", there are exactly two entries, type is wieger_series and c is 仁. Separately, the search view always collapses NoResult. It should stay visible when DataGridWords has no items left after the filter.